In fast-fight mode, the senior arena keeps asking for the battle result every five seconds and never gives up. The retry count is read but never raised, so the give-up after three tries never happens. The polling should stop after the intended number of tries.

Right now the fast-fight branch checks whether the blackboard value "ReqSeniorArenaResultCount" plus one equals 3. If it does, it writes 0 and gives up. If not, it calls CS2GSHandler.ReqGetSeniorArenaBattleResult again after five seconds through CoroutineManager.Invoke. Nothing in this class ever writes a higher value into the counter. Starting from 0, the give-up branch is never reached, and the request repeats for as long as the result does not arrive. The else branch even has an empty line where the bump should be.

The fix is to write the count plus one back to the blackboard in the retry branch, just before the retry is scheduled. Counting before each retry means two retries and then a give-up that resets the count to 0 for the next battle. I'll update the comment so it no longer says the counter is never incremented. A test should check that retries stop after the third try and that the counter is back at 0 afterwards. Whether a received result also resets the counter still needs a look.